The parameter settings form throws an exception while the user is typing. It happens when one of the threshold or fade-time boxes holds text that is not a number, such as "-" or ".", and also when the DIM_PERC_MIN box is empty or invalid. Half-typed values should just be ignored until they parse, and the form should not crash.

ParameterSetting_TextChanged currently bails out only when txtUseDimPercMinTh, txtDimOffPercTh, txtDimOnPercTh or txtFadeInOutTime is exactly empty. After that it calls float.Parse on those boxes and on txtDIM_PERC_MIN. The comment admits that txtDIM_PERC_MIN is parsed without the guard. So a lone minus sign, a stray letter, or a cleared DIM_PERC_MIN box reaches float.Parse and throws a FormatException inside a TextChanged handler. An empty-string check is simply the wrong test. What matters is whether the text parses.

I'll replace the emptiness tests with float.TryParse on each of the four boxes and add txtDIM_PERC_MIN to the same guard. Any unparsable text then returns early, just as empty text does today. Because TryParse sees the same text float.Parse will see later, the guard should match what float.Parse accepts. The limit boxes are still parsed without a guard, and the comment should keep saying so. Those parses can probably still throw and need a separate look. A test should type "-", ".", letters and empty text into each of the five boxes, check that no exception is raised, and check that the validation still runs once all five hold valid numbers.